The tutorial cannot be played through from start to finish in the test harness. The text prefab list is one entry too short, so the fever step's last text never appears. In the tutorial's main menu, the park, game and panel back buttons do nothing, so every step that relies on them stalls. A first launch should walk the whole tutorial stage by stage and end at Main, and the end-to-end test depends on this working.

The tutorial text manager scene builds its texts from "TutorialText1" upward into an array of 10. The run now needs an eleventh. Loading stage 2 steps past the first text (I believe through TutorialManager.ChangeScene), and the fever's Text11 shows the 11th, so ten prefabs leave the final step with nothing to display. I'm raising the count to 11 and leaving a comment that explains the number, so nobody trims it back.

In the TutorialMain scene the buttons come from Found, and TutorialObjActive locks them. Only capsule, present and dictionary probably get behaviour from the components they talk to. Park and game have no handler of their own, so I'm wiring them the way the real game does: advance TutorialManager.instance.NextTutorialStage, then ask GameManager to ChangeScene to "TutorialTestPark" or "Game". The stage has to advance before the load, because the next scene reads it. For panelBack I'm creating a BackButtonManager whose middlePanelMaker and panelMaker fields point at the UI's MiddlePanelMaker and PanelMaker children, and I'm hooking its PushBackButton. Doing it this way, rather than calling the panels directly, keeps the real close logic in use. Those two child paths under ui still need checking. The new tutorial test should pin several things: the scene and stage after each press, the texts on screen, and that Guided opens only one locked button at a time.